When a package built with wixl is validated, the ICE4 check stops without reporting anything, because wixl stores File.Sequence and Media.LastSequence as 4-byte integers. Validation should run to the end and report files whose sequence exceeds the Media table's last sequence.

The ICE4 check in the validator casts each Media row's LastSequence to short and keeps the running maximum in a short. A wixl package stores that column as i4, so the value comes back as Int64. The unboxing cast then throws, and the check stops early. For the same reason getHighestSequence in the File table casts Sequence to short; a failed cast there is swallowed and it returns 1. Files added later would then be numbered from the wrong base. I am switching both to int and reading the values with Convert.ToInt32, which accepts either Int16 or Int64. I could branch on the column type instead, but that adds code for no gain. Summary info stops at property id 18, so Security (19) is never read; I'll raise the limit to 20.

For the test, I'll build the package with wixl, set Media.LastSequence to 1 with msibuild, and run validation. It should report the ICE4 error for file b at sequence 2. It should also leave the validation list empty, which shows the check reached the end.